The car factory's 3D view cannot build its scene. It has a content-loaded flag, but nothing creates the named parts its code uses: the lift, storage, robots, lamps, chassis, motors and so on. Any code that moves, recolours or reads one of those parts meets an empty reference. The view should always build a scene in which every named part exists with the right kind of object, so it can follow the factory state without failing. Building the scene twice must not add parts twice.

Right now the view declares fields for many named 3D parts and a `_contentLoaded` flag. Nothing fills those fields or sets the flag. The class probably calls `InitializeComponent` from its constructor, as WPF components usually do, and the explicit `IComponentConnector.Connect` it needs is also absent. So either the type does not compile, or every part the code touches is null. Anything that sets a transform on `hiss` or `lager`, reads a material on a `diod` or `Sphere` model, or walks into `Bil_01` then fails.

I'll write `InitializeComponent` by hand. It returns at once if `_contentLoaded` is already set, then sets the flag, creates one root `Model3DGroup`, assigns it to `Content`, and adds each named part as a child. The kind of each part matters. Parts that act as assemblies get an empty `Model3DGroup`: hjmB, hjmF, the robotcyli groups, lager, hiss, probot, propp_01/02, chassi_01, billyft, motor_01/02 and Bil_01. The class probably transforms these or adds children to them. Parts that behave like single surfaces get a `GeometryModel3D` with null geometry and a fresh `DiffuseMaterial`: the boxes, cylinders, spheres and the diod lamps. Null geometry renders nothing, so the scene stays blank but stays valid. `Box022` goes inside `Bil_01` rather than under the root, so anything applied to the car group also reaches it.

I considered two shortcuts. The first is making every field a `Model3DGroup`. That breaks any code or binding that expects a `GeometryModel3D` with a `Material` to recolour. The second is sharing one material across all the surface parts. Then changing one lamp or sphere would change them all, and the `ledOnConverter` that turns an LED value into a colour would light every LED together. Each model therefore gets its own material instance. The LED bindings probably feed an emissive colour, and the converter's comment speaks of an `EmissiveMaterial`. I still need to check how those bindings reach their material, because here the surfaces carry a `DiffuseMaterial`.

`Connect` only marks the content as loaded. There are no event hookups or named elements for it to wire, and taking no action keeps the WPF contract satisfied. The explicit implementation requires the class to list `IComponentConnector` among its interfaces, so I have to confirm that.

Three other files change alongside this one. The new `simulering` class holds the state the view binds to: `state`, `lightGreen`, `lightRed`, and the nested `simState` with its arrays sized to the highest bound index and the `MC` collection. It also raises its own `PropertyChanged`. In the existing class that repeats a `PropertyChanged` declaration, the duplicate event goes away so the type compiles. The comment near the `INotifyPropertyChanged` contract in this file still says nothing here raises it. That stays true, so I leave it alone.

A test should construct the view and check four things. Every named field is non-null and of the expected type. `Content` is the root group. `Box022` is a child of `Bil_01` and not of the root. No two surface models share a material instance. Calling `InitializeComponent` a second time must leave the root's child count unchanged. Setting a transform on `hiss` or a colour on a lamp's material should not throw.